The day-schedule loop and the level metadata loading in GameController carry casts they don't need. There is an int round-trip on the DaySchedule enum and a throwaway object variable during deserialization. The code should be tidied for readability without changing behaviour.

The coroutine that advances the day compares daySchedule to DaySchedule.dayEnd by casting both to int. It then builds the next phase by casting to int, adding one, and casting back. C# enums already support the relational operators and adding an integer, and the result of enum + int is the enum type. So the comparison and SetSchedule(daySchedule + 1) can work on the enum directly and keep the same order and semantics. The index into dayScheduleDurations still needs the (int) cast because it is an array index, so that cast stays.

In the level-loading code, the result of serializer.Deserialize is stored in an object local only to be cast to LevelMeta on the next line. I fold that into a single cast assignment. Bad XML still throws an InvalidOperationException from Deserialize exactly as before. Nothing else needs to change. Existing behaviour (phases stepping up to dayEnd and then DayEnd(), npcs iterated from levelMeta) is what any check should confirm stays the same.